Two problems in the browse dialog. An "Equals" search on a date field finds nothing when the date picker's value carries a time of day: picking 15 Jan 2020 at 14:30 should match a customer whose Since date is that day. Also, in the drop-down for choosing search fields, the Reset button is drawn partly or wholly outside the drop-down, so users cannot reliably see or click it.

When BrowseDialogWindow reads a DateTimePicker, it treats an unchecked picker as no criterion and otherwise stores DateCombo.Value as the current value. That value keeps whatever time the picker holds, so an Equals criterion compares a stored date against a date-plus-time and probably never matches. I want to truncate to DateCombo.Value.Date at that one spot rather than rewrite the comparison per search type. The search fields are dates, and greater-than or less-than criteria on a whole day then behave the same whether or not the picker carried a time. I'll add an InlineData case to EachSearchTypeAddsItsCriterion: Since, Equals, "2020-01-15 14:30", expecting only "Smith, Anna". The existing GreaterThan case on "2021-01-01" should still pass. Two of the CustomersForm fields, CustomerType and Since, also gain a DefaultSearchStyle, which I still need to look over.

For the field-selection drop-down, the Reset control ends up placed outside the host that shows the list. The likely cause is that the drop-down is sized or laid out before the button is positioned, but I still need to check the layout code. The test should pin down the visible result. Inside the SelectFields callback, I'll find cmdResetFields in the selection control, convert its client rectangle to screen coordinates, and assert that Selection.Parent.Bounds contains it. Then I'll uncheck the first item as before, so the label checks for "Type:" and "Id:" still hold.